Building a file's small icon leaks GDI and user handles. Each call takes the shell's icon for the path, resizes it to 22×22 and turns it into a frozen bitmap, but the shell icon, the icon made from the resized bitmap and the intermediate bitmaps are never freed. With many files, or a long session, the process can run into its handle limit and icons or other UI can fail to draw. These handles should be released once the image has been captured.

Right now the icon code calls SHGetFileInfo and wraps shinfo.hIcon with Icon.FromHandle. Then, in one nested expression, it calls icon.ToBitmap, passes the result through ResizeImage, copies that into a new Bitmap and calls GetHicon on the copy, which it wraps with Icon.FromHandle again. Only the resulting icon is saved to a MemoryStream. Icon.FromHandle does not take ownership of its handle, so neither the shell's HICON nor the one GetHicon creates is ever destroyed. The three bitmaps are never disposed. The nesting is the reason the bitmaps cannot be disposed: the intermediates have no names. Calling Dispose on the Icon objects would not help either, because a FromHandle icon does not destroy its handle.

My plan is to split the expression into named locals: bitmap, resized and resizedBitmap. I will add a DestroyIcon import from user32 to the Win32 class and call it on shinfo.hIcon and on newIcon.Handle once newIcon.Save(stream) has finished. After that I dispose the three bitmaps. The order matters: the handles must stay alive until the save has written the icon into the stream. The frozen bitmap built from that stream afterwards does not need them. A test should call the icon path repeatedly and check that the process's GDI and user object counts stay flat, and that the cached image still looks correct.